Saving customer relationships is unreliable. A set with no conflicting rows fails validation and shows the "INVALID_CUSTOMER_RELATIONSHIP_ISSUE" message. A set where two added or modified rows overlap in time, such as duplicate relationships or two primary contacts or employers, can pass if a later matching pair doesn't overlap. Duplicates that name the related party only by text, with no related customer ID, are never detected. The check should reject any overlapping conflicting pair, accept sets with no conflicts, and raise the issue only when it actually rejects.

`ValidateNewOrModifiedItems` starts `blnIsDataValid` at false. It walks each added or modified relationship against each later one. For every pair that matches as a duplicate or as a shared primary-contact or primary-employer claim, it overwrites the flag with the result of `AreRelationshipsConcurrent`. So the return value is the overlap test of the last matching pair only, and it stays false when nothing matches. That is backwards twice over. A clean set reports invalid. A pair that overlaps, which is the case we want to reject, sets the flag to true, meaning "valid". An earlier overlap can also be hidden by a later non-overlapping pair.

`Validate` makes this worse. It passes the valid flag straight to `ValidationIssues.Assert`. As I read `Assert`, it records the issue when its condition holds, so today the issue is attached to the valid case. I'll confirm that reading of `Assert` before relying on it. The fix is to assert on `!blnValidNewIttems`, and to have the method start at true and drop to false whenever any matching pair is concurrent. I'll write that as an explicit `if` that only ever clears the flag. Accumulating with a compound expression would be easy to misread. I also won't return early, because the loop has no side effects that need cutting short, and a single exit keeps the method close to its current shape. The summary comment has to be updated to describe the new contract.

There is a third bug in the duplicate test. The branch for name-only relationships requires the new row's `RelatedMasterCustomerId` to be empty, but then checks `MasterCustomerId` on the same new row instead of `RelatedMasterCustomerId` on the row it is compared against. Since `MasterCustomerId` was already required to be equal between the two rows, this branch only fires when the customer itself has no ID, which is probably never. Name-only duplicates slip through as a result. The condition should require both rows to have an empty related master ID and equal `RelatedName`.

On edge cases, an empty collection or one with a single added row must now return true. Unchanged rows are still skipped by the object-state filter. Open-ended or missing dates are handled inside `AreRelationshipsConcurrent`, which I am not touching. Comparing only later rows still covers every unordered pair once.

Tests should cover these cases:
- A set with no conflicts validates and records no issue.
- Two overlapping duplicates fail and record the issue.
- Non-overlapping duplicates pass.
- An overlapping pair followed by a non-overlapping matching pair still fails.
- Two overlapping rows both flagged as primary contact fail.
- Two overlapping name-only relationships with the same `RelatedName` and no related customer ID fail.